In the save-listing code, each of the three export branches (.txt, .xls and .xml) swaps the extension on RutaGuardarArchivoListado using two temporaries named PrimeroArchivo and SegundoCarpeta. These names say "first" and "second" rather than what the values hold, which are the file name without its extension and the folder path. Anyone reading or editing these branches has to look at the Path call to learn what each variable means. The wanted outcome is clearer, descriptive names in all three branches, with the saved path and the dialog behaving exactly as they do today.

In each of the three format branches, the code sets sfdRutaGuardarArchivo.Filter from TipoArchivo. It then takes the file name without extension from RutaGuardarArchivoListado via Path.GetFileNameWithoutExtension and the directory via Path.GetDirectoryName. It rebuilds the path with a backslash and the branch's extension and hands the result to sfdRutaGuardarArchivo.FileName. The logic is fine. The issue is only that the locals are named PrimeroArchivo and SegundoCarpeta. Those read as ordinal labels and do not say that one is a bare file name and the other a folder path. The comments above them already explain this, so the names are the weak spot.

I'll rename them NombreArchivo and RutaCarpeta. That keeps the Spanish naming that the rest of the file uses, such as RutaGuardarArchivoListado and TipoArchivo. The three branches are near-duplicates, so it's tempting to pull them into a helper that takes the extension, or to use Path.ChangeExtension or Path.Combine instead of manual concatenation. I'm deliberately not doing that here. Changing how the path is built could change behaviour, for example when GetDirectoryName returns null or an empty string for a bare name or a root path. Today that yields a leading backslash, and I want this change to be purely cosmetic. Any restructuring belongs in its own change where behaviour differences can be judged on their own.

Each branch declares the locals in its own scope, since the same names already appear in all three blocks today. Renaming them identically in each is therefore fine and introduces no conflicts. I need to update every use inside each branch: the declaration and the concatenation that builds the new path. Nothing else in the file should reference these locals, but I'll search for PrimeroArchivo and SegundoCarpeta afterwards to confirm no stray reference is left. A leftover would fail to compile rather than misbehave silently.

Behaviour stays identical, so the useful check is regression. For each of the three extensions, starting from a known RutaGuardarArchivoListado, the resulting FileName on the dialog should equal the folder, a backslash, the original base name and the new extension. A quick manual run through each export type before and after should show the same suggested path.